The screen dump that the console program prints for the running game misses things and reports some things that aren't on screen. A text faded to full transparency still appears as a "text" line. The guide pointer's current move is never reported. Players are listed only by object name, with no way to tell which one is in control. Bullets are never listed. Objects beyond a short radius from the player are dropped. I want the dump to match what a player would actually see, so that tests and manual checks can rely on it.

Right now Texts() yields every enabled UI Text with a non-empty string, whatever its colour. A text whose alpha is zero is invisible but still ends up in the dump. Adding a check that t.color.a is above zero fixes that. TextMesh objects keep the non-empty check they already have. In Show(), players go through the generic Print helper, which writes only o.name and the position. That name is probably the same kind of clone name for each character, so it doesn't tell you which character it is or which one is current. Print also keeps only objects within 80 units of MainController.Instance.PlayerPos. That radius looks too small for enemies and machines that are already relevant.

For players, I'll write a dedicated loop instead of extending Print. I need pl.Data.name and a comparison against MainController.Instance.CurPlayer, and neither fits the generic Component signature. Players also aren't distance-filtered, so every player shows up. Bullets reuse Print with BulletController, since a name and position are enough there. Widening Print's radius from 80 to 150 applies to every kind it handles, which are enemies, bullets, machines and prizes.

GuidPointController's move type is in a private field, _moveType, so I read it through reflection with NonPublic | Instance flags. If that field is ever renamed, GetField returns null and the dump throws. That's fragile, but it's acceptable for a debugging tool, and I'd rather have it fail loudly than silently. The lines print as "guide " followed by the enum value, which I expect to be something like UP, UP_DOWN or RIGHT, in the order objects are found. The text lines stay sorted. A check of the dump should confirm four things: a zero-alpha text is absent, the current player carries the "(current)" marker, bullets appear while firing, and an object between 80 and 150 units away is now listed.